The MRZ reader fragment misbehaves once a read happens in the background. The image handed to OCR can be corrupted or changed mid-read, and handing over the MRZ and leaving the screen can crash or act erratically. Reads should use a stable image, and handing over the result and leaving the screen should happen reliably.

In the frame handler, `new Mat(aux, rect)` is a sub-matrix view that shares memory with `aux`. That view goes straight into `Task.Run`. Meanwhile the same method draws a rectangle onto `aux` with `Imgproc.Rectangle` and returns it to the camera pipeline, which probably reuses or releases that buffer. The comment claims the outline never reaches the OCR input, but that only holds if the background read finishes first. The fix is to clone the sub-matrix on the camera thread before starting the task. That way the OCR owns its own pixels. Cloning `aux` in full is the other option, but it copies more than the read needs.

`ReadTask` runs on a thread-pool thread. After `mrz.extract`, it calls `MrzReaderComponent.HandleMrz` and `Activity.OnBackPressed` directly. `OnBackPressed` touches fragment and activity state, which Android expects on the main thread, and `HandleMrz` probably updates the UI too. Wrapping both calls in `Activity.RunOnUiThread` keeps them in order. One edge case still needs a look: `Activity` could be null if the fragment detaches before the read finishes. A test should check that the crop stays the same after the frame is drawn on, and that a successful read leaves the screen without a threading exception.